The sign-in reward item model has leftover clutter. When it reads fields from the JSON node (status, day, level, rewarddata), it casts each one to string with an explicit `(string)` cast even though the conversion already happens implicitly. The reward-building loop also uses "donation" names, probably copied from a donation screen, so the code reads as if it handled donations rather than sign-in rewards. I want this tidied up so the code is easier to read and maintain. Behaviour must stay exactly the same: the same labels, the same status handling and the same reward icons.

Today `M_SignInItem` reads `info["status"]`, `info["day"]`, `info["level"]` and `info["rewarddata"]` with an explicit `(string)` cast. It assigns the results to `status`, `param` and the argument of `setRewards`. The cast is redundant because SimpleJSON's node converts to string implicitly, and the same assignments compile and behave identically without it. The similar model files I'm cleaning up rely on that same implicit conversion. Inside `setRewards`, the loop names each entry `donation_str` and the grid transform `donationRewardGridMc`. Those names look carried over from a donation feature and mislead anyone reading a sign-in reward list.

I'll drop the casts rather than switch to `.Value`. `.Value` is a valid spelling that other code in the project uses, but it would be a larger stylistic shift. Dropping the casts keeps the expressions closest to what they already are. For the renames I'm choosing `reward_str` and `rewardGridMc`, which match `rewardItemMc` and `rewardIconControl` already in the loop. Nothing outside the method refers to these locals, so renaming them can't affect callers. The switch over `itemType`, the language codes, the `$X$` replacement, and the choice of which branches call `refreshInfo` (case 4 doesn't) all stay untouched.

For edge cases: a missing key yields the same string through the implicit operator as through the explicit cast, so a missing `status` or `rewarddata` behaves as before. The same kind of cleanup applies to the related models: casts in the guild fight, reward window, cross-server prepare and change hero models, and naming in the PK rewards and move item code. There's no new behaviour to test. A quick check that sign-in items still show the right label, gray out for "inprogress", and populate the grid with one icon per reward entry is enough.